The siege upgrade button in the building selection dialog (OnClickSiegeUpgrade) throws unless some building happens to carry index 15. It should find the palace by its kind, so players can open siege tactics research from the palace menu.

Today OnClickSiegeUpgrade calls CTerritory.GetBuilding(15). The comment beside it admits that 15 is passed as a building index, not as a kind, and that the lookup throws when no building has that index. In a real territory the palace's index is whatever the server assigned. The login test shows GetBuilding(1L) returning a building whose kind is 15. So the palace is kind 15, but its index is not 15, and the handler crashes before it can check the palace's work command. The fix is to use GetBuildingFromKind(15), which matches what the code means. I drop the comment because it described the bug.

Guessing an index or looping over buildings here would just duplicate the kind lookup. The rest of the handler stays as it is: it still refuses while the palace is recruiting (COMMAND_RECRUIT_UNIT). I still need to check what GetBuildingFromKind returns when there is no palace, since the handler dereferences the result right away.

A test should log into the territory and press the palace menu's siege upgrade button. It should then confirm that SiegeUpgradeInfoDlg opens rather than an exception being thrown. The dialogs test's notes should also record that this dialog opens from that button.